The SCP login check that follows a write can test the wrong device or credentials. It uses whichever client was last set to single action. If another job sets its own client in the meantime, the check reports that job's result. Each job's check should use its own client's device, user name and password.

Right now CheckAccess is static. It reads _singleActionClient and calls Connect on it, so it logs in to the device of whichever SCPClient was most recently set to single action. The caller does set client.SingleAction = true just before it calls SCPClient.CheckAccess(). But a job started in the meantime can set its own client to single action after that, before the check runs. The check then logs in with that job's address and login, and bChangeSCP reflects the wrong client.

I am making CheckAccess an instance method that calls this client's own Connect. That ties the answer to the object that did the write and drops any dependence on shared state. I am leaving SingleAction in place, but I am rewording its doc comment so it no longer says CheckAccess relies on it. Before, the old doc said the method returned false when no client was set to single action. That case no longer applies, so the method only returns false when the login fails. The call site changes to client.CheckAccess(), and other callers of the static form probably need a look too.

The test should build two clients for the same address, both set to single action, one with a wrong password and one with the right one. The wrong one must report false and the right one true, whichever was set last.